Three problems in the bill form. After a bill is deleted successfully, the form does not mark the bill data as changed, so anything that depends on that flag misses the deletion. Every saved bill gets year 2011 and period 1 no matter what date is entered. The printed report's "部门" (department) field shows the manager instead of the department. All three should reflect the real state of the bill.

The delete handler shows "删除成功" and then resets and navigates, but it never sets BillChange. Other actions probably set that flag to tell the caller or list view to refresh, so a deleted bill can stay visible there. I set BillChange=true right after the failure check returns, so it is only set when the delete really succeeds.

When the model is filled before saving, HYear and HPeriod are fixed at 2011 and 1. Any accounting or period filter then treats every bill as January 2011. I take both from dtpHDate.Value, using the same value that already fills HDate, so the three fields cannot disagree. Period here means the calendar month. If the project uses a fiscal calendar with a different start, this would be wrong, and that still needs a look. In the report field binding, "部门" reads txtHManagerID.Text, which looks like a copy mistake, so it should read txtHDeptID.Text. A test should save a bill dated in some other year and month and check HYear and HPeriod. It should print and check the department text, and delete a bill and check that BillChange is true.